The designer-style code for this WinForms form uses meaningless local names in its event-wiring property setters and in its initialization code: `obj`, `value2`, and a reused `value` for the grid navigator margins. The `value` name is especially confusing because property setters already have an implicit `value`. This makes the form's plumbing hard to read and review. Please rename these locals so each name says what it holds: the delegate being wired, or the resource being read. Runtime behavior must stay exactly the same, since this is a readability cleanup only.

Each control-backed property setter follows the same pattern. It is marked `MethodImplOptions.Synchronized`. It captures one or more handler delegates in locals. It unsubscribes them from the old field value if that is non-null, assigns the new `value`, then resubscribes if the new control is non-null. In the `_ListBoxControl1` setter the locals are `obj` for the `CustomItemTemplateEventHandler` and `value2` for the `SelectedIndexChanged` `EventHandler`. The single-handler setters for `_PanelControl2` and the two `导出…ToolStripMenuItem` menu items use `obj`. In the initialization code, a local `object value` holds `resources.GetObject("resource")` for `GridControl2.EmbeddedNavigator.Margin`. The same local is later reassigned from `"resource1"` for `GridControl1`.

The problem is purely about naming. `value2` sits right next to the setter's implicit `value` parameter, and it reads as if it were a second incoming value rather than a delegate. `obj` says nothing about its role. In the initialization method, `value` is easy to mistake for the setter keyword when skimming this file. The goal is for a reader to tell at a glance which local is the handler being attached and which is the navigator margin.

For the list box I'll use `templateHandler` and `selectedIndexHandler`, because there are two delegates and they need distinct names. Where a setter wires only one event, plain `handler` is enough. For the margin resource I'll use `navigatorMargin`. I'll keep it as a single local that is reused for both grids, rather than splitting it into two declarations. Splitting would widen the edit for no gain, and the reuse is harmless because each assignment is consumed on the very next line.

I'm deliberately not touching the structure. I could replace the captured locals with inline method-group expressions in each `-=` and `+=`. That is valid C#, because delegate equality lets removal work with a freshly created delegate. But it changes the shape of code that looks tool-maintained, and it changes how many delegate instances are allocated. The `Synchronized` attributes, the null checks, and the `global::` qualifications all stay as they are. The `(Padding)(x == null ? new Padding() : x)` expression also stays. It unboxes the resource object or falls back to a default `Padding`, and only the identifier changes.

Things to watch while renaming: every use of each local must be updated consistently. A missed occurrence is a compile error, not a silent bug, so the build is the main safeguard. I should also make sure none of the new names collides with a field or another local in the same scope. These names don't appear elsewhere in the hunks, but I still need to check the rest of the initialization method for an existing `navigatorMargin` or similar. Other setters in the file that use the same `obj` pattern could get the same treatment for consistency. Whether any remain beyond these is worth a look.

Since there is no behavioral change, there is little a test can pin down beyond what compilation already guarantees. If there is any form-level smoke test, it should confirm two things. First, the form constructs and both grids get their navigator margins from resources, or the default when the resource is missing. Second, swapping a control through one of these properties detaches handlers from the old instance and attaches them to the new one. In particular, after reassigning, `SelectedIndexChanged` and `CustomItemTemplate` on the list box should fire once on the new control and not at all on the old one.